The settings object exposed to the embedded browser offers several overlapping ways to read and save settings. One of them always tells the page the request succeeded, even when the server rejects it or the call fails. The redundant, misleading entry points should go, so pages use one consistent path that reports failures truthfully.

In this part of the settings class, GetSystemSetting(string, IJavascriptCallback) starts work through FThreadObj and calls the GetSystemSetting overload that takes the deserialized param. It reads the error code from a 200 reply. Then, inside the UI-thread lambda, it overwrites that code with EnumErrorCode.success before building the script call. A failed request therefore reaches the page as success with null data, and the server's code is thrown away. Exceptions are only logged, so the page gets no reply at all in that case. I am not going to patch the forced assignment. I am dropping the method, as part of the wider cleanup that also drops the duplicate settings getters and savers in the sibling files (GetSystemSetting, SaveSystemSetting, GetSettings, SaveSettings, GetSetting).

Removing bound methods can break page scripts, so I still need to check which of these names the pages call and point those calls at what remains. I also need to see whether the GetSystemSetting overload taking an object still has callers after this; if not, it can probably go too. The now-unused usings in the other files go with them. A test should confirm the removed names are no longer bound, and that the remaining settings path reports an error, not success, on a non-OK reply or a non-success code.